The test driver's "press" command fires button handlers straight away, outside the engine's frame loop, so tests do not reproduce how real clicks arrive. Presses should land inside a frame step, and the round and lobby tests should still hold under that timing.

Today the "press" case looks up the button, checks `UIButton.isEnabled`, and calls `Engine.Broadcast` right away, before `Engine.Step(frame)` runs. A handler can therefore run at a point in the update cycle that a real click never reaches. I'll wrap the lookup, the disabled check and the broadcast in a closure assigned to `Engine.click`, so the engine calls it during the step. That is probably better than reordering the calls around `Step`, because the click then fires at the same point as normal input. The engine side still needs a look to confirm it calls and clears `click` each step.

Moving the press changes timing, so the tests need adjusting. The round test waits a fixed 64 seconds before checking the results, which is brittle. Instead it should step in 0.017 increments, up to 4000 frames, until "ResultUI(Clone)" is live. Then it presses continue at once and checks that the disabled button keeps ResultUI up. It then checks the score labels, the saved highScore and playCnt, and waits 1.1 rather than 1 so the button is enabled even though the press now takes up a frame. The lobby test needs a short wait after start so the deferred press takes effect before its assertions.